Several classes in the UI and session code hold their main collaborator or state in one-letter private fields: the window's model is `_m`, the UI's window is `_w`, and the session stores are `_s` and `_c`. These names say nothing at their use sites. This is worst in the window class, where `_m` appears on nearly every line of rendering and event logic. Rename these fields to descriptive names so the code reads clearly and is easier to review and maintain. Behaviour must stay exactly the same. Leftover unused deconstruction variables that only add noise should also go.

In the window class the constructor stores the `WindowModel` it receives in a private readonly field named `_m`. Every other part of the class then reaches the model through that name. That includes the Closing handler that cancels the close while `IsOpen` is true, the `Changed` subscription and its removal in `Closed`, `Tick`, and `Dismiss`, which picks `Close` or `Escape` by `State`. It also includes the render switch, the error screens, the origin plate, the document card, the signer line and the confirm button's gate on `EnterPin` or `CanConfirm`. The single letter tells a reader nothing. In long expressions such as the fingerprint/label ternary or the revoked-certificate card it adds to the clutter.

I'm renaming `_m` to `_model`. It matches the constructor parameter `model` and the type `WindowModel`. Dropping the underscore and using `Model` as a property would also work, but that would change the class's surface. A private field rename stays purely internal, so nothing outside the class needs to know. Each occurrence is a mechanical substitution. No logic, condition or ordering changes. For example, the Tick check still gates the confirm button only on the Pair and Sign states, and the PIN screen still always forwards the click.

The same problem shows up elsewhere, so I'll handle those spots in the same pass. `TintaUi` keeps its window in `_w`, which becomes `_window`. The public `Window` property already carries that name, so the getter and the field now read the same. In `Show` the lazy creation, the handler wiring, the `Details` assignment, `Render`, `Show` and `Activate` move to the new name. The same goes for the hide in the model-changed callback and the `PinText` read in `OnConfirm`. `SignSessions` has its `ConcurrentDictionary` in `_s`, which becomes `_sessions`. That name also stops it being confused with the local `s` in `Report` and `WaitAsync`. `ChoiceSessions` has `_c`, which becomes `_choices`, for the same reason: the expiry sweep in `Add` already uses a loop variable `c`.

In `TrayMenu` the recent-items projection deconstructs `OriginText.Split` into `name` and `site` but uses only `site`. I'll discard the first element with `_`. That removes an unused local and makes clear that only the host part reaches the tray label. The label format itself stays as it is.

Edge cases are few because the edits are names only. The main thing to check is that a new field name doesn't collide with an existing member or local. For example, `_window` against the `Window` property in TintaUi, or `_model` against any parameter in TintaWindow. Name lookup picks the field through the underscore prefix, so there's no shadowing. I'll also search for any leftover `_m`, `_w`, `_s` or `_c` references. That includes reflection, string-based lookups or test code that might reach private fields by name, which still needs a look. A miss would probably only show up as a compile error anyway.

For tests, nothing new is needed. The existing suite should pass unchanged, since behaviour is identical. If there are window or session tests, they already cover the paths touched: dismissing on the Done, Cancelled and Error states versus escaping elsewhere, the confirm gating, session report and wait, and single-use choice tokens. A clean build and green run is the check I'll rely on here.